This is a small cleanup of the main form's code with no change in behaviour. The elapsed-time and remaining-time display uses a bare 10000000 divisor to turn DateTime ticks into seconds, so readers have to trust a comment to know what the number means. The result list handler casts ListView selected items to ListViewItem even though they already have that type. One comment about the finder points at a hard-coded line number that no longer matches anything. The code should say what it means directly, so future edits don't carry stale or misleading details.

The progress code takes _findStartTime away from DateTime.Now, then divides the tick difference by 10000000 to get whole seconds, both for the elapsed label and for the estimated total (totalTicks). A comment explains that ticks are 100 ns. The framework's TimeSpan.TicksPerSecond already names exactly this value. Using it makes the code say what it means, so the comment can be shortened. Integer division on a long stays the same, so the rounding does not change. That includes the 9999-tick placeholder used when count is 0, which still becomes 0 seconds. An alternative is to build a TimeSpan and read TotalSeconds or its components. That would bring in double conversion or a different truncation path. Swapping in the named constant is the smallest change that keeps the output identical.

In the list view selection handler, SelectedItems[0] already returns a ListViewItem, so the casts in the comparison with _item and in the assignment do nothing. I am removing them. The reference-equality check that returns early when the same row is chosen again works exactly as before. It still keeps _subItem as set by the click handler.

The finder comment says an already-open form "gets null at 778". A line number in a comment goes stale as soon as the file moves, so I am dropping the reference and keeping the meaning. The same kind of tidy-up is happening in nearby files: redundant string casts on combo box Text, and temporaries that are returned straight away. None of this should change behaviour. To confirm it, a check should show that the elapsed and remaining time labels give the same minutes and seconds for a fixed tick span. Reselecting the same result row should still leave the chosen column alone.